In the hero list, the death countdown on a row can follow the wrong hero or pile up, especially after the list is closed and reopened a few times. Each row should count down only its own dead hero and subscribe exactly once, no matter how often the list reopens or cells are reused. Otherwise timers show the wrong time and stale handlers accumulate.

Right now `HeroCell.UpdateInformations` assigns `data` from `GetHeroByOrder` without first letting go of whatever countdown the cell had wired up for its previous hero. So a reused or refreshed cell probably leaves its old subscription on that hero's `DeadTimer` and adds another. Also, `UpdatePremiumInformations` loops over ids from 21 and writes each premium hero into the `data` field. Afterwards the cell thinks it owns a premium hero, so later listener add/remove calls probably hit the wrong hero's timer. Its doc comment pushes the burden onto callers ("must run UpdateInformations first"). I'd rather not keep that fragile contract, so the loop will use a local `Hero` and the field stays the row's hero. `UpdateInformations` will call `RemoveDeadListener()` before taking the new hero.

The existing dead-hero test gets an extension. Level up hero 20 too and keep a handle to the list object. Kill 20, advance 5 seconds, kill 1, then toggle the list inactive and active three times. After another 1.5 seconds, row 1 must read ">0:59<" and row 20 ">0:54<". Each hero's `OnCounting` invocation list must stay at exactly 2 entries, which catches both cross-wiring and duplicate subscriptions.